Two bill queries, the single-bill detail lookup and the bill list search, each spell out the same SQL fragment in full. That fragment sums a bill's money lines (detail rows with a non-empty AtypeId), takes the lowest AtypeId as the bill's account, and joins atype for that account's name and code. Because the copies are maintained separately, a fix made to one can easily miss the other. The wanted outcome is a single shared definition used by both queries. Results must stay exactly as they are today: the same columns, the same rows, and the same values.

Right now the bill detail query and the bill list query each build the "pa" subquery separately. The subquery selects Vchcode, min(AtypeId) and sum(Total) from BillDetail where AtypeId <> '', grouped by Vchcode, and it is left-joined to b.Vchcode. Each query then left-joins atype a on a.typeId = pa.AtypeId. Both select list the same fields from it, pa.AtypeId, a.FullName, a.UserCode and pa.Total, so the two queries mean the same thing but carry two copies of the text. Those copies can already drift apart. For example, if someone changes how the account is picked or how the total is summed in only one place, the detail screen and the list will stop agreeing on a bill's account.

The file already pulls shared pieces into members. BizInList is used to build fragments for the list filters, and there is a const block documented as the purchase lines. So I'll add a private const string, BizMoneyAccount, with a doc comment saying it supplies the account (a) and the summed money total (pa.Total) for bill b. Both queries will concatenate it. A const fits better than a helper method because the fragment has no parameters, and it matches how the neighbouring fragments are written.

The main risk is whitespace when the strings are joined. The constant has to end with a trailing space. In the detail query, the old code put "left join Belrator_BillImage i" on the same literal as the atype join. After the change that join follows the constant as its own literal, so the concatenation must still leave a space between "pa.AtypeId" and "left join". In the list query the constant comes right before "where b.RedWord = 0 ...", so the trailing space is what stops the SQL from reading "AtypeId where" run together. The alias names b, pa and a have to stay exactly as they are, because the select lists and any later joins refer to them by those names. A fragment that hard-codes outer aliases is somewhat fragile, so the doc comment should state its dependency on b.

No other files need to change. For tests, I'd run both queries against a bill that has several account lines and check that AtypeID comes from min(AtypeId) and that AtypeTotal is the sum of the Total values. I'd also check a bill with no account lines, where the account fields should come back null while the bill row is still returned. Finally, the list query's filters, such as date range and BillCode, should give the same row set as before, which shows the generated SQL still parses with its spacing intact.